The `Radial2DCustomRadiusType` enum member for the sine-driven radius is named `Sinewave`, which reads awkwardly next to the other option and is what users see and type. Rename it to `Sine`, so it shows up that way in the inspector and in scripts, and keep every component that branches on it compiling and behaving as before.

`GetPointForTime` in `Radial2DCustomRadiusPhysics` picks between two radius formulas. When `RadiusType` equals the sinewave member, it computes `RadiusBase + RadiusScale * Mathf.Sin(...)` from the angle offset, timed offset speed, circles per second and `RepeatCount`. Otherwise it evaluates `RadiusCurve`. The non-physics `Radial2DCustomRadius` has the same branch. Once the enum member becomes `Sine`, both comparisons have to use the new name or the project won't compile. That makes it a rename of the reference only, and the formulas stay exactly as they are.

The risk I need to check is serialization. If Unity stores the enum by integer value, existing scenes and prefabs keep their selection as long as the member's position in `Radial2DCustomRadiusType` doesn't change. Other scripts or docs that mention `Sinewave` probably need updating too. A test should confirm that a component set to `Sine` still produces the sine radius, and that the other type still samples the curve.